The three button click handlers in the web browser window are called Btn1_OnClick, Btn2_OnClick and Btn3_OnClick. These names say nothing about what each button does, so the code is hard to read. Each handler should have a name that describes its action, and behavior should not change.

Each handler reads its input from the sender's Tag. Btn1_OnClick treats the Tag as a script, runs it, and shows the result in a message box with Buttons.OK and Images.Information. Btn2_OnClick treats the Tag as a resource path and loads the script through GetContentOfResourceFile. Btn3_OnClick sends the Tag text with Browser.PostWebMessageAsString. The numbered names only reflect the order of the buttons, so I'm naming each one after its action: ScriptButton_OnClick, ScriptFileButton_OnClick and PostMessageButton_OnClick. The bodies, including the async void signatures, stay exactly as they are.

These handlers are probably attached by name in the window's markup, and the compiler checks that wiring just as it would a C# call. I need to find every Click reference to the old names and update it to the new one, or the build will fail. After that, clicking each button should still run its script, its script file, or its message post as before.